The exported btp_IsAssignable entry points for the GroupDocs.Viewer result types (PdfViewInfo, ProjectManagementViewInfo and the others) let exceptions from the marshaler escape uncaught. The other interop entry points report failures to the host and return an error code. These checks should do the same, because an exception crossing the native boundary can crash the host instead of surfacing as an error.

Today btp_IsAssignable just calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test. It has no try block, so if the handle is bad or the marshaler throws, the exception goes straight out of an exported entry point. Other members of these wrapper classes already handle this case: they catch PyInterruptContextException and return -1, and for any other Exception they call ExchangeHost.ReportException and then return -1. I'll wrap the existing type test in that same pattern. I'm not inventing a new error channel, because the caller presumably already treats -1 as "error, look at the reported exception" for the other functions.

The PyInterruptContextException catch must come before the general Exception catch, and it must not report. Otherwise an interrupt would be logged as a failure. The 1/0 results for genuine matches and mismatches stay exactly as they are. The same gap exists in many other generated wrappers: Character, CadViewInfo, Layout, FileInfo, Attachment, and the List and IEnumerator generics over Page, Layout and Attachment. The VariantArg overloads use ToVarNotNullInstance, but they all need the identical treatment. A test should pass an invalid handle and expect -1 with an exception reported. It should also check that valid objects still give 1, and that objects of the wrong type still give 0.